The dialog for choosing documents to exchange builds its own grid with hand-set options, so it can look and behave differently from the other lists in the FNS module. It should use the same shared list as the other views, so its grid is styled consistently, while users can still tick the documents they want to exchange.

Right now InitializeComponent in this dialog creates a bare DataGridView and sets docking, add/delete rows, row headers, full-row selection, column fill mode and background colour itself. The other views in the module work on a `grid` field that probably comes from the shared GridViewBase in DEMO.Infrastructure.Module, so this dialog is the odd one out. I'll create a GridViewBase docked to fill, take its inner grid as `_grid`, and add the wrapper control to Controls instead of the grid, because the grid now lives inside the wrapper. I'm also renaming the column helper GridColumns to ViewParts along with the rest of the module, so the AddText call changes with it.

The catch is editability. The shared grid is probably read-only, and then the checkbox column could not be ticked. So I set `_grid.ReadOnly = false`. That does not open up the text columns, because AddText marks every column it creates with ReadOnly = true. The unbound checkbox column is the only editable one. I still need to check that the shared grid's other defaults, such as no user-added rows and full-row selection, match what this dialog set before. A test should confirm that ticking a row still reaches the presenter through CellContentClick, that the text cells cannot be edited, and that closing without OK still calls ClearListToExchange.